In UIGame, the local holding the ad banner's height multiplied by display density is named `bannerDensity`. That name suggests it is a density rather than a height in screen pixels, which misleads anyone reading the layout offset logic. It should be renamed to say what it actually holds, with no change in behaviour.

The code takes `adManager.BannerHeight`, multiplies it by `DisplayMetricsAndroid.Density`, and stores the result in `bannerDensity`. It then checks that value is above zero, adds it to `minOffset` to get `bannerScreenSpaceHeight`, and converts that screen point into canvas space with `ScreenPointToLocalPointInRectangle`. The comment already says that height times density gives the banner's screen height, so the name is what is wrong: the value is a height in pixels, not a density. I'm renaming it to `bannerPixelHeight`.

The variable is local, so its only uses are the `> 0f` guard and the `bannerScreenSpaceHeight` sum, and nothing outside the method depends on it. I'll keep the comment and the arithmetic exactly as they are so the behaviour does not change. There is no new logic to test. The existing layout behaviour should still hold: when the banner has a positive height, the top edge moves down, and when the height is zero, no offset is applied.